The product card has two problems. First, when invoice settings turn on a default store whose id points to a store that has since been deleted, opening a product card fails to load properly. The card should open, show the product, and leave the store empty, the same as when no default is set. Second, on an offer card, adding an item that is already listed raises that line's quantity, but the offer's sum and price stay at the old values. Both should reflect the new quantity.

When UseStoreDefult is on, the card's load path awaits Details_Stores for StoreDefualtId and then reads Rows[0]["StoreName"] straight into combStore. If that store is gone, the table is empty and Rows[0] throws, so the card never gets to fill in the product. I could fall back to the first store or clear the setting, but neither is a choice the card should make on its own. The simplest behaviour is to treat a missing default like no default: check Rows.Count and set combStore.Text to null when the table is empty. The same pattern shows up in Search_KeyDown. There, an empty search result followed by a cancelled dialog falls through to Rows[0], and the empty catch hides it. I'll return explicitly at that point, then let the catch report real errors with a message box instead of swallowing them. txtQuantity_KeyDown and txtPrice_KeyDown have an || that is always true, which I'll change to &&.

In AddItem_DGV, the branch that finds an existing row updates Quantity, TotalBayPrice and Profits, but unlike the new-row path it never calls SumDgv. So txtSum and the offer's unit price keep their old values. The fix is to call SumDgv in that branch.

The tests need to pin down two things. After resetting BillSetting_cls's cached setting, a card for product 1 with StoreDefualtId 1009 should show "عصير برتقال" and an empty combStore, and the cache must be reset again afterwards. Adding the same priced item twice with zero VAT and zero discount should leave one row, with txtSum and txtFiestUnitPrice1 both at "20".